Editing a cell in the room thermal bridges grid, and likewise in the room surfaces grid, records the change before the new value has been committed to the underlying object. Undo then fails to give the old value back. A cell edit should be applied, recorded and undone with its true before and after values.

In _xGrid_ChangedData the handler attaches AfterChange as an AfterDo undo/redo action when none is set. It then raises DataChanged, and if the command has already executed it calls AfterChange directly. The existing comment assumes the grid applies an edit before raising it. It does not. ChangedData fires before the row update that commits the cell to the thermal bridge. So DataChanged listeners and AfterChange still see the old value, and whatever is recorded for undo is wrong.

For an executed command I will call GridThermalBridges.UpdateData() before raising DataChanged, so the value is committed first. I will also reword the comment to say only that the grid applies the edit itself. pnlRoomSurfaces has the same handler and needs the same fix with GridSurfaces. A UI test should edit a cell, confirm the object holds the new value, press undo, and check that the old value comes back. A schedule test of this kind is being added.